The Archmagos computes how many steps a skull stays busy flying to or from a target from its skull speed, which is stored in sixteenths. When that speed is not a multiple of 16, the trip time comes out wrong, and a speed below 16 breaks the calculation outright. Trip times should follow the configured speed exactly, including fractional and slow speeds, without changing results for speeds that already work.

In ArchmagosController the trip length is max(1, divRound(dist * 4, skullSpeed / 16)), used both when a skull returns because its target is dead or at full health and when a skull is sent out to a new target. skullSpeed is in sixteenths, so skullSpeed / 16 is integer division that throws away the fractional part before the divide. A speed of 24 becomes 1, so a dist of 10 gives 40 steps instead of about 27. Any speed below 16 becomes a divisor of 0, which probably throws or misbehaves inside divRound. The fix is to move the 16 into the numerator and compute divRound(dist * 4 * 16, skullSpeed). That is the same value in exact arithmetic, and it rounds only once, at the end. I prefer this to rounding skullSpeed / 16 or clamping it to at least 1, because those still distort slow or fractional speeds.

Multiples of 16 must give the same results as before. With dist 10 and speed 32 that is 640 / 32 = 20, and I'll update the comment to show it. The larger numerator should not be a real overflow risk, since dist is a square root of a squared map distance. Both call sites need the same change. Other code may use the same formula, so it still needs a look. A test should check speed 32 at dist 10 gives 20, speed 24 gives roughly 27, a speed under 16 gives a finite count, and the max of 1 still applies at dist 0.